In GetMsgsHtml, the local that tracks the previous message's ParentId is called ptmpid. The name is cryptic and hides the fact that the reply-div open/close logic depends on it. I want it renamed to something self-explanatory so the grouping logic reads clearly. Behaviour and output must stay exactly the same. This is part of a wider cleanup of unclear local variable names.

GetMsgsHtml walks the list from GetLeaveMsgs, which is ordered so each first message is followed by its replies. A single int tracks state across the loop. When a reply arrives and that int is 0, meaning the previous message was a first message, the loop opens a divReply div. When a first message arrives and the int is non-zero, it closes the div. After the loop, a non-zero value means the list ended on a reply, so one more closing tag is appended. At the end of each iteration the int is set to l.ParentId. The summary comment already describes this, but it has to say "ptmpid", a name that tells the reader nothing.

I'm only renaming it, to prevParentId, and updating the doc comment to match. I'm not restructuring the loop, because a pure rename carries no behavioural risk. Every use has to change together: the initialiser, both comparisons inside the loop, the assignment, the final check after the loop, and the comment. The same cleanup is happening to vague locals in neighbouring business classes. Existing output for the three cases should stay identical: only first messages, replies in between, and a list ending on a reply.